In the CustomAppearance sample, the random resource allocations never touch the last activity or the last resource. With five resources, Resource 5 always stays empty. The generated sample data should be able to give an allocation to any activity and any resource.

The loop picks an activity and a resource with rnd.Next(0, Count() - 1) and passes them to project.CreateResourceAllocation. Random.Next treats its upper bound as exclusive, so the index only runs from 0 to Count-2. The subtraction is an off-by-one: the final element of each list can never be chosen, which is why the last resource always shows up empty. The fix is to pass Count() itself as the upper bound, so the index covers 0 to Count-1. Clamping or picking the last item some other way would only hide the real mistake.

Pairs can still repeat, and that is fine for sample data. With an empty list, Next(0, 0) returns 0 and ElementAt then throws, so the comment should name ElementAt rather than Next as the thing that throws. The comment also needs rewriting to describe the corrected range. A test should seed rnd and check that, over enough iterations, the last resource and the last activity each receive an allocation.